Saving EEG report findings behaves badly in two ways. First, the DateModified timestamp, along with any other date written into these SQL statements, is formatted by the current culture. On a machine with a day-first or otherwise non-US locale, the Access-style #…# date literal is misread or rejected. Second, when no key field name is supplied, the UPDATE puts the default EEG_or_EMU column into the SET list and adds no WHERE clause, so every row in the table is overwritten. Dates should be written the same way on every locale, and updates should only touch the row for the given EEG name.

Right now, the INSERT for this finding type builds a #…# literal by concatenating `now` directly, which calls DateTime.ToString under the current culture. The UPDATE does the same for DateModified. On a machine with a day-first locale, the database engine reads the literal as month-first and can swap day and month, or fail on days after the 12th. The fallback branch of the UPDATE is the bigger problem. When keyFieldName is null or empty, it appends ",  EEG_or_EMU='name';". That sets the column rather than filtering on it, and with no WHERE every record gets the new Amount, Amplitude, Laterality, Location, Duration and the eegName itself. The comment in the code even says the column "joins the SET list".

For dates, I'll format explicitly with "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. Month-first is what # literals expect. The invariant culture keeps the separators as "/" and ":" regardless of locale, and HH avoids any AM/PM ambiguity. Switching to parameterized commands would be cleaner, but TransactionEEG is used with a raw CommandText string everywhere here. Changing that would be a much larger change across all the task classes, so I'll keep the string approach. For the fallback branch I'll emit " WHERE " plus the default column, so it mirrors the keyed branch. I'll also fix the comment so it no longer says the column joins the SET list.

The same pattern appears in the sibling task files: the character/laterality ones, the boolean-flags one, the findings/comment UPDATE, and the MedRec/DOB lookup query. Those need the same format string and WHERE fix so behaviour is consistent. A test should build the command under a day-first culture and check that DateModified comes out as month-first with "/" and ":" separators. It should also check that an UPDATE without a key name ends in a WHERE on EEG_or_EMU and affects only the matching row.